The string setters on the product entity in the marketing management entities still pass `(object)value` when they throw `ArgumentOutOfRangeException` for an over-length value. The cast does nothing, because a string already converts to `object`, but it clutters the accessors. It also makes them differ from the same setters being tidied in the customer service, customer data and system setting entities. I want these setters cleaned up to match, with no change in behaviour: the same length limits, the same exception, and the same values written to the product table.

Each string property on this product entity has a one-line setter of the same shape. If `value` is non-null and its `Length` is above a per-field limit, it throws `ArgumentOutOfRangeException` with a "Invalid value for …" string, `(object)value` and `value.ToString()`. Otherwise it writes `value` into `this.Tables[PRODUCT_TABLE].Rows[Index]` under the field's column constant. The limits are 18 for ProdProdCd, ProdCreateBy and ProdLstMaintBy; 50 for ProdShortDesc; 500 for ProdLongDesc and ProdDefault; 20 for ProdProdSerial; 8 for ProdUnitMeasure and ProdAuxUnit; 100 for ProdRemark; and 250 for ProdSpec.

Nothing here is broken. The complaint is noise and inconsistency. The three-argument exception constructor takes `(string, object, string)`. A `string` argument binds to the `object` parameter by implicit reference conversion, so the explicit cast adds nothing. It is the only three-argument overload, so overload resolution is not ambiguous either way. The sibling entities get the same treatment: the customer consultation setters drop the same `(object)` cast. The customer income and set-window setters already pass `value` bare to the exception and now drop a redundant `(System.String)value` cast when writing to the row. This file should read the same way.

I am going with the smallest edit: remove the `(object)` cast from each of the eleven setters and leave everything else as it is. The code suggests a bigger move, because the setters are nearly identical and could share one helper that takes the limit and the column. That would change more lines than the cleanup needs and would break the match with the other entity files, which keep inline setters. I also keep the single-line `if … else` form here. The customer data and set-window files use nested `if` blocks, and reshaping every accessor into that style would be churn.

On edge cases, the `&&` short-circuit still stops `value.Length` and `value.ToString()` from being touched when `value` is null. A null therefore skips the check and goes to the row assignment exactly as before. A string whose length equals the limit is still accepted, because the comparison stays a strict `>`. `ToString()` on a non-null string returns that string, so the exception's message is unchanged. `ActualValue` still holds the same string reference. As the comment near ProdProdCd says, the setters do not check `Index` themselves, unlike the getters. An invalid `Index` still fails inside the row collection, and I am not touching that. The non-string setters, such as the `byte[]`, `DateTime`, `int` and `double` ones, are outside this cleanup.

Nothing else in this file has to change, and the generated IL should be equivalent, so callers are unaffected. I still need to search this project for any other entity setters that pass `(object)value` to this exception or cast `value` to `System.String` before assigning it to a row. If any remain, they should be cleaned up together so the pattern ends up uniform.

A test should pin down behaviour that must not move. For one or more of these properties, assigning a string one character over the limit should throw `ArgumentOutOfRangeException`, and its `ActualValue` should equal the assigned string. A string of exactly the limit should be stored and read back through the getter. Assigning null should not raise the length exception. Running that test before and after the edit should give identical results. A couple of fields with different limits, say ProdUnitMeasure at 8 and ProdLongDesc at 500, would cover the boundary logic without repeating it for every property.